When a settings client calls UpdateSettings and something goes wrong partway through, for example the settings save or the timer update throws, the service semaphore is never released. After that the upload timer and every later settings call block for good. Separately, the log message for an interval change uses integer division, so 90000 ms is logged as 1 minute. The lock should always be released, and the logged minutes should be accurate, fractions included.

Right now UpdateSettings calls RAMSClientService.semaphore.WaitOne, then changes ServiceURL and UploadInterval, calls Settings.Default.Save, and calls UpdateTimer if the interval changed. Only after all that does it call Release, as a plain statement. The existing comment even says an exception before Release leaves the semaphore held. Any throw from WriteLogEntry, Save or UpdateTimer therefore leaves the service stuck. The fix I want is to keep the WaitOne outside and wrap everything after it in try/finally, with Release in the finally block. WaitOne stays outside the try, so a failed acquire never releases a semaphore it doesn't hold. Catching and swallowing the exception would hide real failures, so I won't do that. The order stays as it is: both values are saved first, then the timer is reset, and only when the interval actually changed.

The log text divides Interval by the integer 60000, so 90000 becomes 1. Dividing by 60000.0 instead gives fractional minutes, so 900000 still reads 15 and 90000 reads 1.5. The tests should check that a 3000 ms update logs "Upload Interval changed to 0.05 minutes." and that the stored URL and timer value change. A later call that sets ServiceURL and UploadInterval should also still go through, which would fail if the semaphore had been left held. The exact text that ToString prints for a double probably depends on the culture, so I should keep that in mind.